When a saved installation is resumed, any part that is missing from the loaded result (account, object type, service, device type or device) keeps the id left over from the previous session. The same thing happens to the object, service and installation information dictionaries when the device type information is not filled. As a result, stale data from an earlier installation leaks into the one being resumed. Resuming should instead clear whatever the loaded installation does not supply, so that each session starts only from its own data.

In the resume path, `StateHelper.SaveInstallation` gets its ids from `result` inside a chain of `if (... is not null)` blocks. The comment above them states the consequence: a missing part keeps its id from the previous session. `StateHelper.SaveInstallation` is long-lived shared state, so an account or device id from an earlier installation survives when the resumed one has none. Later pages then probably act on the wrong account or device. The information dictionaries further down behave the same way. `ObjectInformation`, `ServiceInformation` and `InstallationInformation` are set only inside the branch that fills them from the device type info, so when that branch is skipped they keep whatever the last session left.

The fix I want is explicit: every null part resets its id to `default`, and when the information branch is not taken I assign fresh empty `Dictionary<string, object>` instances. I choose empty dictionaries over null because the comment says the information page later overwrites `InstallationInformation` with a JSON string. Downstream code probably expects a non-null object here, so null could fail where an empty dictionary would not. That still needs a look. I could build a brand-new save object instead, but `UserId` and other fields set nearby belong on the same instance, so resetting field by field changes less. I also update the comment so it no longer describes the keep-previous behaviour.

A test should do two resumes in a row. The first resume populates every part. The second has, say, `Account` and `Device` null and skips the information branch. It should then assert that those ids equal `default` and that the three dictionaries are empty, while the parts that are present still carry their `UniqueId`s.